When SNA entities are added, errors raised by the data-access layer go unreported. They land in a separate result object, so the caller's result still reports success even when the insert fails. Failures from the add need to show up in the caller's business result.

Right now the SnaDalService inside the DataAccessSession block gets a freshly created BusinessResult as its Br. So whatever errors snaDalService.Add(addedEntities) records go into an object nobody reads afterwards. The existing comment admits this: br.IsSuccess below does not reflect the DAL's errors. The session itself is built with br and its SqlDataExceptionHandlerSna handler, so br probably sees SQL exceptions caught there. Errors the DAL records on its own Br are still lost, and a failed add can come back to the caller as a success.

The simplest fix is to give the service br itself, the same object the session already shares. I could instead keep a separate result and copy its errors into br after the call. That adds merging code and risks missing a field, so sharing one object is cleaner. The comment has to be rewritten to match. Some callers may have relied on the old silent success, so code that branches on br.IsSuccess after this block needs a look. A test should make Add fail and check that br.IsSuccess is false and carries the DAL's error.